When RxTabPage's Update or OnGUI throws while the tab manager has no active page, the handler that reports the fatal error throws again. It reads the active page's name to build the message. The original exception and its trace are lost. The fatal report should still go out, with an empty page name.

Both catch blocks in RxTabPage pass a message to RxApplication.FatalException. The message is built from mManager.mActivePage.mNameStr. If mActivePage is null, which is plausible during startup, teardown or a page switch, building that string throws a NullReferenceException inside the catch. That new exception escapes the method, FatalException never runs, and the real cause is hidden. The Update handler already carries a comment admitting this.

I'll guard the name lookup inline in both handlers so the message uses null when there is no active page. In C#, concatenating null gives an empty string, so the message still reads "state:()" or "state:". I'm not using ?. because I'm unsure the project's language version supports it, and the explicit ternary avoids that question. The stale comment goes. A test should force an exception with no active page and check that FatalException receives the original exception text.